The abstract base class that rows use to keep their module values by copy key ("Js", "Sh", "Ss", "Ht") is named differently from the other abstract bases in ExpandBase, such as AbsJsshRcjExpand. The name should follow the Abs convention so readers can tell it is abstract. Every user of the class has to follow the new name.

The base class for a row's module values is still called JsshExpandBase<TCommon>. Its sibling AbsJsshRcjExpand<T>, which derives from it, already uses the Abs prefix, so the naming is inconsistent. The base class is being renamed to AbsJsshExpandBase<TCommon>. Every subclass, such as GcJsExpand, GcShExpand and the Zhys, Qtxm and Zlje expands, has to name the new base. So does the parameter of CopyDataFromKey. In this helper, CopyData<T, TCommon> takes a Func<T, JsshExpandBase<TCommon>> that reaches a row's Sh expand. Only the type in that delegate changes. The body, the TCommon : class, new() constraint and the deep copy through EntityHelper.DeepCopyWithSerialize stay the same.

I am not keeping an alias or a leftover subclass under the old name. That would leave two names for the same thing. Since the class is abstract and only built through subclasses, a straight rename is simpler. A build of the whole solution should show any place still using the old name; references inside other projects or in XAML probably need a search. Serialization should not change, because the class keeps its namespace and members. A test should check that the Sh values copied from the Js data are the same as before.